In the payment history screen, the next and previous page buttons change the page number but load nothing: the old list stays and the loading spinner keeps spinning. Paging should fetch and show the chosen page, and the buttons should reflect whether more pages exist.

Right now PreviousPage, in its else branch, and NextPage only move Pagina by one and set IsRunning to true. The comment there admits that no fetch runs and that the view is expected to react, but the view never loads the page. So the list does not change and IsRunning stays true until something else refreshes. I'll have both handlers call Refrescar(), which already turns IsRunning off when it ends. Leaving the fetch to the view means the view model reports a state that is not true, so I won't keep that approach.

NextPage has no upper bound and relies on the Next flag from ControlarPaginacion. That flag has to be recomputed from each fresh result, so I'll call ControlarPaginacion() right after HistorialPagos is stored in App.HistorialPagos, before IsRunning is cleared. I still need to check how Refrescar handles quick repeated taps, since an older response could overwrite a newer page. A test should check that Next and Previous load the new page, that IsRunning ends false, and that Next is false on the last page.